When the external process runs on Unix and fails with exit code -1, the failure is not recognised. Unix reports the code as the single byte 255, so the error path is skipped, especially when the process prints nothing. Such runs should be handled as errors, the same as on Windows.

Right now, once the process exits, I cast processEseguito.ExitCode straight to EnumExitCode. The error branch only runs when DecodificaErrore returns a non-empty processErroRetValue from standard output. On Windows a -1 exit arrives as -1 and maps to EnumExitCode.ERRORE, probably. On Unix the kernel keeps only the low byte, so ExitCode comes back as 255. That matches no enum member. The inner check for exitCode == EnumExitCode.ERRORE then never matches, and a silent failure with no error text is ignored.

I want to cast through sbyte first, so 255 becomes -1 again and values 0 to 127 stay as they are. Codes from 128 to 254 also turn negative. That is fine if the enum only uses small positive codes plus -1, but I still need to check the enum members. I also want to widen the outer condition so ERRORE enters the branch even when processErroRetValue is empty. A test should check that exit 255 with empty output goes down the error path, and that exit 0 with no output does not.